Running the event tests leaves the player's play-count files in the app folder changed. Any test that plays "Second Song" or lets continuous mode move on to the next track bumps the stored counts and times, so the real library statistics drift with every test run. The tests also depend on whatever counts happened to be there before. After these tests run, the play-count and time files should be exactly as they were before, and a file that did not exist beforehand should not exist afterwards. Separately, the play/pause/resume test should also confirm that resuming playback posts no chat answer.

Two tests in EventsTests really play tracks. PlayPauseResumeStopNextAndBackButtonsWithTheLengthAndPauseImage clicks play, pause, resume, stop, next and back. ContinuousModeFollowsAnEndedTrackWithTheNext lets a track end and the next one start. Playing probably updates PlayTimes.ini and Timez.ini in Runner.Folder. Their Finally blocks only stop the player, and the continuous test also resets the mode to None, so whatever the player wrote stays on disk. That pollutes the user's counts and couples the tests to each other.

I'll snapshot both files before the Try and restore them in Finally. A small shared helper reads each file's text into a dictionary keyed by full path, storing Nothing when the file is absent. A matching restore writes the text back, or deletes the file when the stored value is Nothing. File.Delete does not throw when the file is missing, so that branch is harmless. I'm keeping the text rather than parsing counts. Parsing and re-saving through the app's own code would risk reformatting the files and would depend on logic under test. A whole-text restore is simpler. I'm also not redirecting the folder, because Runner.Folder is probably shared with the running form. The restore has to run after F.Stp(), since stopping may itself flush counts, so it goes last in each Finally. I take the snapshot before Try so the restore never runs on an unset variable.

While in the play test, I'm adding Assert.Empty(Chat.Answers()) right after resume, before the timer tick and stop. This pins down that resuming doesn't emit a chat message. It assumes Chat.Answers() returns the pending answers and that earlier steps have consumed theirs. That ordering needs a check against how Chat tracks answers. The other tests in the file don't play, so they should need no restore, though that's worth a look.